The SQL project store says it implements the project interface, but its save, create and budget methods are not tied to that interface. The class does not satisfy the interface, so it cannot be used through it in the way the dossier and purchase-order stores are. Saving, creating a project and reading its budget should work through the project interface. Behaviour, validation messages and return values stay as they are.

SqlProjecten declares that it implements IProjecten and IWeergavebron. Its public BewaarAsync, NieuwAsync and BudgetAsync have no Implements clause, though. In VB a method with the right name and shape does not count as the interface member, so the interface is left unsatisfied. The fix is to add an Implements clause to each of the three methods. Renaming them or wrapping them in separate interface methods would only add indirection, and the dossier store already maps its BewaarAsync directly with Implements IDossiers.BewaarAsync.

NieuwAsync returns a named tuple, (Id As String, Fout As String). When a method implements an interface member, the tuple element names have to agree with the interface declaration. The other stores now return a plain (String, String), and IProjecten.NieuwAsync is probably declared the same way. So I make NieuwAsync return an unnamed tuple too. The tuple literals it returns, such as ("", "Kies de klant."), need no change.

Dropping the names has a cost. Any caller that reads .Id or .Fout from the result of NieuwAsync will probably stop compiling and needs to use Item1 and Item2 instead, the way the purchase-order save now tests r.Item2. I still have to search for those callers. BewaarAsync and BudgetAsync keep their current return types.

A test should pin three things. First, a project created through IProjecten.NieuwAsync returns the new id in the first element and an empty error in the second. Second, KlantId 0 still returns an empty id with "Kies de klant.". Third, BudgetAsync called through the interface still returns Nothing for an unknown id.